The limits on how many compulsory, compulsory-elective and elective subjects a report card holds (50, 16 and 4 here) are typed as bare numbers in several files. They must stay in step, or grades in the extra slots never reach the catalogue. Each limit should be defined in one place.

This file builds predmetyTypyPoradieList and predmetyTypyList. It runs three loops over literal bounds: 50 slots of TypPovinny, 16 of TypVolitelny and 4 of TypNepovinny. The comment above them warns that these counts must match what the report card holds per type, because a slot beyond the range is never read. Another file builds the p_Znamka, p_PVZnamka and p_VZnamka column lists with the same three literals. The property-string builder also has its own literals: 24 for standard subjects, 16 and 4 for the elective groups, and 42 for subjects beyond the curriculum. If one copy drifts, its marks are silently lost.

I'll use shared constants in Const for every one of these spots. Here that is VYSVED_PROPERTY_POVINNE, VYSVED_PROPERTY_PVOLIT and VYSVED_VOLIT. Each constant must equal the literal it replaces, so nothing changes in behaviour. Because both 24 and 50 describe compulsory subjects, they need separate constants, and each loop must get the right one. A test should check that the lists built here have the same length and type order as the column lists.